When I pick "Open SQL script" and cancel the connect dialog but still choose a script file, things go wrong afterwards. With no server, opening the script probably fails outright. Even when it does not, my next run, after I connect properly and confirm, still behaves as if the dialog had been cancelled. The chosen script should be kept, and the next confirmed run should check it.

Today `OpenSqlScript` in the model hands the chosen file to `Server.OpenSqlScript` whenever the file dialog returns OK, without checking `Server`. After a cancelled connect dialog there may be no server, so that call probably throws. I'll only open the script on the server when `Server` is not null. The method already returns `dialog.FileName` either way, so the caller can probably still hold on to the script. I need to confirm that the GUI really keeps it for the next run.

The second cause is `connectDialogCancelled` in the GUI. A cancel sets it, and only `RunRules` resets it afterwards. The "Open SQL script" path never reaches `RunRules`, so the flag stays set. A later connect that the user confirms then still looks cancelled, and the run is skipped. I could reset the flag in more places, but the simplest rule is that a confirmed dialog clears it. I'll set it to false right after the cancel branch and update the comment to match.

The test cancels the connect form, picks a script containing `SELECT * FROM dbo.Customers`, and checks that no unexpected dialogs appear. It then connects and runs. It should pin down that exactly one new resultset appears and that "Select *" fails.